When the config file has a URL value, for example an "updateUrl" that starts with http://, everything after the "//" is treated as a comment and cut off. The config then no longer parses correctly and the custom update server cannot be used. Comments should be removed only when they sit outside quoted values. Separately, marking news as seen from the settings page should be remembered, so that the unseen count drops to zero.

Right now `ConfigText.StripComments` splits the text on '\n' and cuts each line at the first "//" it finds, whatever comes before it. On a line like `"updateUrl": "http://127.0.0.1:8000/update.json",` the kept part ends at `"http:`, which leaves an unterminated string. I want the cut to happen only at a "//" that lies outside a JSON string. I'll walk each line character by character and track whether I'm inside quotes. Inside a string, a backslash skips the next character, so an escaped quote doesn't close the string. Outside, a '"' opens a string and "//" marks the cut. I considered only cutting at "//" preceded by whitespace, but that breaks on a value like `"a // b"`, so tracking quotes is the honest fix. JSON strings can't span lines, so the per-line scan is enough, and any '\r' is still left in place as before.

The test writes a config that has a URL followed by a trailing comment, a note value `"a \" // b"` containing both an escaped quote and a "//", and a boolean with a comment after it. It should pin down that UPDATE_URL reads back as the full URL, that the note survives intact, and that showTemp is false. A second test covers the settings page: it seeds newsItems, sends an "act"/"newsSeen" message through `OnUiMessage`, and expects both ids stored in the config's newsSeen and `NewsUnseen` to return 0. It resets newsItems in a finally block. Whether `OnUiMessage` already handles that action still needs a look.